When no matching guest doctor exists, a new guest user is created with a six-character id. IdMwUser can read an id of the wrong length as hex rather than as the plain user id, so the new guest may be misidentified. New guest ids should instead match the length IdMwUser expects for a plain user id.

Today, when makeuser is set and no guest matching the requesting doctor's fiscal code has been found, the code opens a MilleDbStorageFreenet on the master connection. It then assigns userid from MilleBridgeUtility.getUid6() and builds a new users record. The trouble is that IdMwUser decides how to interpret an id partly by its length. If a fixed six characters differs from what IdMwUser treats as a plain user id, the fresh guest id can be parsed as hex, which probably breaks lookups later.

I'll generate the id with MilleBridgeUtility.getUid(IdMwUser.IdLength). This ties its length to the single constant the parser uses, instead of keeping a second hard-coded length. That needs a generic getUid(int) in MilleBridgeUtility and a public IdLength on IdMwUser. Other callers of getUid6 probably need a look for the same issue. A test should pin that a freshly created guest id has length IdMwUser.IdLength and round-trips through IdMwUser as a plain id.